The signature-list methods for loan, promotion, casual and new-hire requests each look up the request type's DisplayUserName setting using a bare number (9, 10, 8 and 5). Nothing in the code says which number means which request type, so a reader has to know the WF_RequestType table by heart, and a wrong or mistyped id would go unnoticed. The same pattern appears in the other workflow services. I want every one of these lookups to say by name which request type it reads. The ids sent to the database must stay exactly the same.

Each of the four signature methods in this service builds a query with string.Format, "SELECT DisplayUserName FROM WF_RequestType WHERE RequestTypeId={0}", and fills the placeholder with a hard-coded integer. The loan list passes 9, the promotion list 10, the casual list 8 and the new-hire list 5. The returned byte then decides whether each row shows the user's name or the employee's. The logic works, but the only link between a method and its request type is an unlabelled literal. The sibling services use the same pattern, including 3, 7, 11, 13, 20 and 72 in their own lookups and conditions.

I'll replace each literal with the matching named member of the RequestType enum, cast to int: LoanRequest, PromotionRequest, CasualRequest and NewHireRequest. The other workflow services get the same treatment for Resignation, CombinedVacations, OverTimeRequest, OverTimeRequestFinal, Penalty and HelpdeskRequest, so the whole area reads consistently. I could add a small helper that takes the type and returns DisplayUserName, since the query is repeated many times. That would change call shapes across several files, though, and the goal here is only to make the ids readable. Keeping the query text and string.Format as they are also keeps the change mechanical and easy to review.

The cast to int matters. Without it, string.Format would call ToString on the enum value and put the member name, such as LoanRequest, into the SQL instead of the number, and the query would fail. So every placeholder gets the int cast, and the interpolated strings in the other services need it as well. The other requirement is that each enum member's underlying value equals the literal it replaces: LoanRequest must be 9, PromotionRequest 10, CasualRequest 8 and NewHireRequest 5. I still need to check the enum definition for each of these, because a mismatch would silently read another type's display setting. Any further call sites that still pass bare numbers probably need the same change.

A test should pin each method's generated lookup to the expected numeric id. One way is to assert the int value of each RequestType member used here against 9, 10, 8 and 5. Another is to check that the formatted SQL string contains RequestTypeId=9 and so on, rather than a member name. With that in place, a later renumbering or a forgotten cast would fail the test instead of changing which name appears in the signature lists.